In the news screens, a failed pull leaves the "Loading..." indicator on screen for good, because it is hidden only when the pull succeeds. Opening a news item blocks on saving the current item, and errors from command-driven handlers are rethrown after they have already been reported, where nothing can catch them. Failures should close the indicator, be reported once, and leave the app running.

Today `Load` calls `ShowLoading("Loading...")`, then awaits `NewsRepository.PullAsync()`. It reaches `HideLoading` only after a successful pull, so when the pull throws, the catch reports the error and rethrows with the indicator still up. A second loading method near it has the same gap. I'll call `_userDialogService.HideLoading()` at the start of both catch blocks. I'll keep the rethrow there, because awaiting callers may still want to see the failure. The Event view model gets the same treatment.

The item-selection handler calls `SetCurrentAsync(theItem.Id)` and then blocks on it with `task.Wait()`. On the UI thread that stalls the app, it can probably deadlock, and it wraps failures in an AggregateException. I'll await the call instead, so `ShowViewModel<NewsDetailViewModel>()` still runs only after the current item is stored. That handler and the earlier catch both log through `AsyncErrorHandler` and then rethrow. The caller is a command with nothing to catch the exception, so the rethrow likely brings the app down. I'll drop `throw` in both. I still need to check that each of those methods is really invoked only from a command, and that the handler is declared async. Tests should cover three things: the indicator is hidden when `PullAsync` throws, navigation waits for `SetCurrentAsync`, and a failing selection reports the error without escaping.